The contract detail tab no longer builds against the current shared grid column API. Its column setup still passes the decimal type for the "ContractValue" and "ContractValueWithTax" columns under an older argument name. The call sites need to use the API's current parameter name, `typeCode`, so the project compiles again. The two amount columns must still be treated as decimal, and the other columns must stay as they are.

Right now the column setup calls `gridColumnSettingList.Add` for `ContractValue` and `ContractValueWithTax` with `width: "150px"` and `fieldTypeCode: TypeCode.Decimal`. The comment above them says these amount columns get the decimal type explicitly. The shared `GridColumnSettingList.Add` probably now names that parameter `typeCode`. With named arguments, a stale name is a compile error, not a silent fallback. The same kind of rename seems to have reached other callers, for example `display:` becoming `isVisible:`. I also want to drop the `DRARIRA.AssetDesk.Controls.Controls.Common` using here. It probably isn't needed any more, and it may no longer resolve; the build will confirm that.

I'll keep named arguments and change only the name. Switching to positional arguments would also compile, but `Add` has several optional parameters (width and others). Positional values could end up in the wrong slot without any error, and the Decimal type has to keep reaching the type parameter. The column keys, captions, visibility flags and widths stay unchanged. I still need to search the rest of the solution for remaining `fieldTypeCode:` uses. A test should check that the build succeeds and that both value columns still carry `TypeCode.Decimal` in the resulting `LstGridColumnSetting`, while columns like `TaxRate` keep taking their type from the data.